When two files on the device share an extension and were created in the same second, collecting them copies both to the same target name. The later copy replaces the earlier one, and with auto-delete on, both originals are then removed, so one file is lost. Every file of a run should land under its own name. A failed copy currently leaves its source and target files held open and writes nothing to the exception log, so it should release them and record the error. An empty file, or a run of only empty files, should count as fully copied instead of failing.

FindFile walks two folders. For each file it builds a target name of the form devid_userNO@<creation time as yyyyMMddHHmmss>.EXT, inside destination\yyyyMMdd\EXT\, and hands it to CopyFile. CopyFile deletes any existing file at that path before it writes with FileMode.CreateNew. When two files with the same extension were created in the same second, they get the same target. The second copy wipes out the first, and with CompleteAutoDelete set, both sources are then deleted. A burst of photos from a camera can easily hit this.

The name is built from a fixed pattern, so I see two options. One is to stop CopyFile from deleting an existing target. That would only trade silent replacement for a CreateNew failure, and the second file would still go missing. The other is to remember, within the run, every final path already assigned. I choose that one. I keep a list for the whole FindFile call, shared by both loops. While the candidate path is already in it, I rebuild the name with "(k)" after the time, counting k up from 1, and join it onto todays again. Then I add the result to the list. The list only covers this run. Whether a file left by an earlier run should also be kept apart still needs a look, but that is not the case I am fixing here. Both loops need the same guard. The doc comment that says the later copy replaces the earlier also has to change to describe the suffix.

The other problem is what happens on failure. In both ReadWriteFile and CopyFile, rdfs and wtfs are locals declared inside the try. If anything throws after they open, nothing closes them. The source file then stays locked, and a half-written target stays open. CopyFile's catch is also empty, so its failures vanish. I move both stream declarations above the try, set them to null, and close whichever is non-null in the catch. CopyFile also gets the same WriteExLog call that ReadWriteFile uses, with a "FileOpreate--CopyFile" tag, so the two can be told apart in the log.

Empty files need care. In CopyFile the progress ratio is (double)curSize / allSize. Its own comment says that with allSize 0 the ratio is not finite and Convert.ToInt32 throws. I treat a zero total as fully copied, giving a ratio of 1. ReadWriteFile divides tempLen by rdfsLength in the same way, so I guard a zero length there too. I keep the rest of the progress reporting as it is: rounding, the sss > 0 check, and one event per chunk.

A file with no extension still throws in the Substring that names the subfolder, and that happens in FindFile, before CopyFile is ever called. The new catch does not touch that path, so I am not claiming to fix it. In the other class, FtpOpreate's Upload and Download get the same kind of cleanup in their catch blocks, and their tests move along with this work. The file operations here do not depend on that.

The tests should add a second JPG with the same creation second as P0001.JPG. After FindFile with auto-delete on, both sources should be gone and the dated JPG folder should hold two files. A failure test can put a plain file where the destination folder should be. Both copies then fail, and I expect exactly two new "FileOpreate--CopyFile" lines in today's exception log. The source P0001.JPG must still exist, because the delete only happens after a successful copy.